When I click refresh in the settings window, the card reader lists only show what the service has already sent. The answer to the refresh request never reaches the open window, so I have to click again or reopen the window. The lists should update as soon as the service answers, and the stored readers should stay selected.

Right now refreshReader_Click copies ServiceCommunication.Readers and InactiveReaders into the window. It then rebinds both combos and reselects settings.CardReaderCheckIn and the check-out reader. Those fields are filled asynchronously when the readerList and inactiveReader pipe messages arrive. That means a click only shows the previous answer, and nothing tells the window when new lists come in. I'll pull the body out into a public ShowReaders(readers, inactiveReaders) so the click handler and an arrival path share the same rebinding and reselection. ServiceCommunication then calls notifyIcon.SetReaders after each of the two messages. The tray class forwards to settingsWnd?.ShowReaders, which does nothing when no window is open.

The two lists come in separate messages. Each call therefore passes whichever list is newer together with the older one, so the display catches up once both have arrived. The pipe handler probably runs off the UI thread, so I need to check whether ShowReaders has to be dispatched. A test should check that an empty reader request from the desk is answered with both lists.